Player and enemy animation clips are referred to by bare string literals such as "Idel", "Go", "Run" and "GirlPlot_ShouShangIdle", spread across many scripts. Typos go unnoticed, and renaming a clip means hunting down every use. Clip names should be referenced from one shared place.

The player idle state picks a clip by level. Levels whose name starts with "Level-6" cross-fade to "GirlPlot_ShouShangIdle", and all other levels get "Idel", which is probably a misspelling now baked into the asset. Then it stops the pawn. The move, dead, enemy patrol/rotate and footstep-event scripts repeat the same pattern with "Go", "Run", "Dead", "Standby" and the hurt walk clip. Enemies use "Go" too, but with a different set of clips. I'll give each side its own set of named constants, player types and enemy types, so stand and walk can differ per rig without clashing.

I'm keeping them as string constants rather than an enum so that CrossAnimation and Animation.GetClip keep their string signatures and nothing needs converting. The constants must hold exactly the current clip names, including "Idel", or playback breaks silently. A test should assert that every constant resolves to a clip on the player and enemy Animation components. The blend arguments and the Level-6 branch stay the same.